The ATPL renewal test only checks what the officer sees once the workflow reaches ACT04. Nothing checks the applicant's own list: that row should still open ATPL's applicant view page for the current step, not the renewal approval form. Otherwise that link can break unnoticed.

In the renewal test, once the workflow sits at ACT04, the open step's form_link points at ATPLRenewal/RenewalApprovalAct04. The applicant's list, built by SpWfSelectTrxLicenseForUserEksternalDAL.GetDataLicenseByIdWfStatusUsingSp, produces its own FormUrl for each row. The comment I want beside the check says it should open the page of the controller that owns the workflow's first step, ATPLApplicant/Views. Nothing in the test guards that today. A change to how the list builds its link could send applicants into the officer's approval form, and the existing form_link assertion would still pass.

I am adding the assertion to the existing test right after the step is opened, before the officer acts, so it reuses the same setup. I call the DAL directly with the applicant's email, page 1 of size 10, and what is probably a search on "REG-" plus the licence id. Single() pins that exactly one row matches. The expected URL spells out p_sn as the open step's sn and p_id_trx_license as the licence. The test needs the PELDAREN.DAL using.